The input script runner cannot drive the Twitch mode. A script cannot start a local chat server, send a viewer's chat line, type into an input field, or print what reached the game. Viewers' commands all begin with "#", and the script parser drops everything after a "#" as a comment, so those lines cannot be written at all. Scripts need to exercise the Twitch stream end to end.

Right now InputScript takes each line, cuts it at the first '#', trims it, and splits it on whitespace. The command switch only knows the UI steps, expect-screen and quit. Viewer lines such as "#1 20 30" or "#obj 1 2 3" would be cut down to nothing. So I need an escape. I'll split on a '#' that has no backslash before it, using the lookbehind (?<!\\)#, and then turn "\#" into "#". Ordinary comments keep working. The cost is that a '#' right after a backslash can no longer start a comment, and I think that's fine.

I'll put the Twitch commands in a separate TwitchScript class and dispatch chat-server, viewer, type and twitch-status to it from one case. That keeps InputScript small. The header comment needs the new commands listed. A test should check that a line with "\#1 20 30" arrives as the token "#1" followed by its numbers, and that a plain "# comment" still disappears.